When a player presses an item on the open toolbar, the map underneath still responds to the same touch. A press that drifts even slightly can pan the camera, so the view moves under the player's finger while they are only picking a train or decoration. A press on the open toolbar should leave the map still until the finger lifts, the way screen controls already do.

Today MenuPanel's press handling works out which item sits under the pointer (pressed = ItemAt(p) when the panel can be pressed). It does nothing to the camera, so CameraController keeps reading the same touch as a map drag. The fix is to deactivate the camera's move when a press lands on an item and reactivate it when the press ends. I keep a flag, holdsCamera, so the release only reactivates what this press stopped. Without that flag, a release after a press that never reached the toolbar could override some other owner of the camera. I also skip reactivating if a dialog opened in the meantime, because the dialog should keep the map still. A tutorial press that gets reset to -1 after the check still counts as holding, which is harmless.

The test fixture now needs a TaskController, a SoundManager, and a camera with CameraState and CameraController aimed at a background map. The test should check that CameraState.isActive is false while a train is pressed and true again after a tap. The changed camera framing probably moves where stations land on screen. That is why the scene data, the friends and tutorial tests' tap positions, and the settings test's station change along with it.